There is no way to save a device configuration by itself as an XML file. The program can already open such a file, since MainWindowModel.OpenConfigFromSxml reads one, but it can only save a full .swr file. Users need to export the configuration alone so it can be reopened later. If writing the file fails, the user should see the error and the program should keep running.

The helper class already has SavesSwr, which writes the .swr form. When that write fails, it sends the exception to HelperException.HandleFileSystemException. If that call does not handle the exception, it shows a message box and logs the error. Nothing in the class writes a DeviceConfiguration alone as XML, which is the form MainWindowModel.OpenConfigFromSxml expects. The simplest matching writer is an XmlSerializer built for typeof(DeviceConfiguration) that writes through a StreamWriter on the chosen path. That gives the same shape the reader deserializes, which is why I prefer it over hand-building the XML with XElement. DeviceConfiguration lives in GALVETIX.Swift.Configurations, so that using is needed.

For failures I follow SavesSwr: catch, let HandleFileSystemException deal with file-system errors, and otherwise show the exception. Nothing is rethrown. I'm not adding the Logger call here, which SavesSwr does have. A write that fails partway may leave a partial file behind; that needs a look. A test should save a configuration and read it back through the open path, and it should check that an unwritable path does not throw. The main window's File menu probably needs an entry that calls this method.